When the server manager reaches a server but the server rejects the login, the connection outcome gives no way to say so. Callers need a distinct result for a refused login, so users can be told their credentials failed rather than being given a misleading connection error.

The enum of connection outcomes in this file ends with NotAllowed, which covers a mode mismatch such as server park mode against logical roots mode. No value means "the server answered but refused the login", so that case probably gets reported as some other outcome. I will add LoginFailed at the end of the enum. Adding it last keeps the numeric values of the existing members the same, in case anything stores or compares them as integers. Any switch over this enum, and any place that turns a rejected authentication into an outcome, still needs a look so that it returns the new value. A test should check that a refused login maps to LoginFailed and that a mode mismatch still maps to NotAllowed.

This file imports PritaNor.Blaise.Security.DataContract.Management and already uses aliases such as User and User2 to settle which type a name means. Role now needs the same treatment. I will add an alias that points Role at the management Role type. That keeps the name fixed even though other namespaces are in scope.

In the related server-manager file, the server-role checks move from Role.Web and Role.Admin to ServerParkRoles.WebRole and ServerParkRoles.AdminRole. There, Role is also aliased to the management type.